When text recognition or barcode scanning fails on an input image, the asset information reader stays stuck in its "working" state and never processes another frame. A failed recognition should finish that request with no results, so the reader becomes ready again.

Right now each frame's input goes to both `textRecognizer.Process` and `barcodeScanner.Process`, and only a success listener is attached to each task. `TextRequestDetection` and `BarCodeRequestDetection` are probably where each request's end flag gets set. The existing comment says this outright: a failed task never sets its end flag, so the working flag stays true. The surrounding try/catch does not help, because the failure happens asynchronously inside the Play Services task and not in this call.

I'll attach a failure listener to each task that calls the same detection callback with null. This sends a failure down the path a result would take, so the end-flag and working-flag logic stays in one place. Play Services needs a Java object for the listener, so I need a small adapter in the style of the existing `SuccessListener`. I still need to check that both detection methods handle a null argument: treat it as no results and skip iteration. Otherwise the failure path would throw. A test should make one recognizer fail while the other succeeds, then confirm that the working flag clears, that no results are recorded for the failed side, and that the next frame is processed.